At a non-whole attack speed, such as 1.5 from 50 Grace stacks, the acolyte's sprint-strike dash can end short of its 30 m. The frames fall unevenly across the window and a tick can be lost. The dash should always cover its full distance, so that a Lemurian standing at its end is still tagged and popped.

When the dash window closes, the code zeroes motor.velocity so nothing leaks into the next state. It also sets LastStep to zero and moves nothing more. Travel therefore comes only from the per-tick steps inside the window. At attack speed 1.5 the window's length does not divide evenly into ticks. A frame lost at the start or end probably leaves travelled below distance, so the dash stops short and misses a target at its end. Rather than retuning the window length or per-tick speed to the attack speed, I make the closing tick step whatever remains. That is Mathf.Max(0, distance - travelled) along direction, added to motor.rootMotion and to travelled, and recorded in LastStep. The clamp keeps an overshoot from pulling the acolyte back. Velocity is still cleared, and the Extended invulnerability logic is left as it is.

The test stacks fifty bdAcoStealBackHealthBuff buffs and spawns a Lemurian at 0 0 40. It runs the sprint strike with step 33 instead of 30, then presses special. It asserts "travelled=30 " and a DASH_POP line with one tag, one live target, coefficient 12 and one pop. It needs System.Linq to build the repeated buff commands.